The members of the `TipoDistintaDaContabilizzare` enumeration are being renamed. `Incasso` becomes `DistintaIncassi` and `Pagamento` becomes `DistintaPagamenti`. Separately, `TipoStatoDistinteIncassiPagamenti.Contabilizzata_Parzialmente` becomes `ContabilizzataParziale`. This posting code for collection and payment slips still uses the old names. It needs to use the new ones so that it compiles and keeps telling collection slips from payment slips exactly as it does now.

The posting logic here branches on `Entity.TipoDistintaContabilizzare` in two places. In the sign handling, a positive amount on a collection slip is a debit that raises the difference, and on a payment slip it is a credit that lowers it. When reading closings, a collection slip asks `ReadChiusure` for `TipologiaDocumento.ChiusuraEffetto` and a payment slip asks for `ChiusuraAssegno`. Both checks compare against `TipoDistintaDaContabilizzare.Incasso`. After the rename that member no longer exists, so the build breaks. The fix is to swap in `DistintaIncassi` and leave the ternary and the if/else untouched. I am not adding aliases or casts to integers, because a plain rename keeps the meaning with no new surface area.

One thing I must not touch: `TipologiaDocumento.Incasso` and `TipologiaDocumento.Pagamento` belong to a different enum, and the sibling code still uses them. Only the slip-type enum changes. The sibling files already carry the same substitution, along with the `ContabilizzataParziale` status rename, and any other references elsewhere probably need a search too. A test should post one collection slip and one payment slip. It should confirm that the difference moves in opposite directions for a positive amount, and that the right closing document type is read for each.